The startup code in frmMain that fills in a default demo end date still checks the old variant type names. The rest of the application now identifies the TALMEVIK, DD, Galralia and Pastel variants through the shared payroll enums. This block should recognise those same four variants so it behaves consistently with the titles, logos and calculation names.

Right now, when the current configuration's DemoEndDate is still #1/1/1800#, the Select Case on gobjGlobalData.CurrentVariant.VariantType only matches ePensionsStandard, ePensionsPayroll, ePayrollStandard and eQPensions from an unqualified VariantType enum. In that case it sets the date 45 days past dteToday, formatted "dd/MM/yyyy". The other startup code (application title, splash logos, calc type name) now switches on GalneRen.Payroll.Enums.VariantType.TALMEVIK, Galralia and Pastel, plus modEnums.qgAppVariantEnum.qgAppVariantDDPay. This block would drift out of step if it kept the old names, so I'm switching it to the same four values rather than mapping the old ones across.

qgAppVariantDDPay comes from a different enum than the other three. That probably needs a check that its numeric value doesn't collide with one of the VariantType members, and that Option Strict accepts the mix. The comment says the configuration is saved even when nothing matches, and an unmatched variant still leaves the date untouched. A test should pin down that each of the four variants gets the 45-day date when the sentinel is present, and that other variants keep it unchanged.